The Ctrl-turn in the walker only rebases the view when Right Ctrl is held while an arrow key is released. With Left Ctrl, the next mouse drag snaps the view back to where it was. Both Ctrl keys should behave the same.

In FPSWalker's update, the block that rebases the yaw sets originalRotation to the current transform.localRotation and zeroes rotationX. It fires in two cases: when a mouse drag ends outside the GUI (not Zentrale.guiIsActive and GetMouseButtonUp(0)), or when Right Control is held and the left or right arrow key is released. Left Control is never checked there. If the turning code elsewhere in the file accepts either Ctrl key, which I still need to confirm, then a turn made with Left Ctrl leaves originalRotation stale. The next drag then starts from the old base and the view jumps.

The smallest fix is to widen the modifier test to Right Control or Left Control and keep the arrow-key release check and the mouse branch as they are. I am not pulling the key test out into a helper, because it is only used in this one spot. I still need to check whether the code that applies the Ctrl-arrow turn tests only Right Control. If it does, it should be widened in the same way so that turning and rebasing stay consistent.

A test should cover three things. Holding Left Ctrl and releasing an arrow key resets rotationX to 0 and updates originalRotation. Right Ctrl still does the same. Releasing an arrow key with no Ctrl held does not rebase.